The login and refresh handlers in this form use generic local names: `text`, `text2` and `array`. These names are used for the user's role code and for the comma-separated login message and its pieces. When reading the role-icon switches or the message parsing, you have to trace each one back to find out what it holds. The same pattern repeats in many handlers, so the confusion adds up. I'd like these locals to say what they contain, with no change to behaviour, so the role handling and message parsing are easier to read and maintain.

In this form, each handler that updates the user badge follows the same steps. It truncates `FormUserLogin.username` for `lblUser` when the name is six characters or longer. It copies `FormUserLogin.userrole` into a local named `text`. It checks that local for null, then switches on codes "1" to "4" to choose `pbUser.BackgroundImage` through `PlatformDataBLL.GetImageByName`. One handler first parses the server response. There, the role local is called `text2`, because `text` already holds `jObject["message"]`. The split result is called `array`, and `array[0]` through `array[3]` are assigned to userid, username, userrole and usersrcore. A second parsing site does the same for only the first three fields.

None of this is wrong. The trouble is that the names carry no meaning. The `text2` case shows how they get into each other's way once two strings share a scope. The fix is a pure rename: the role local becomes `role`, the response string becomes `message`, and the split result becomes `fields`. With `message` and `role` distinct, the parsing handler no longer needs a numbered suffix.

The repetition suggests pulling the badge logic into one shared helper. I'm not doing that here. The switches may not be identical in every handler, and this request is about readability with no change to behaviour. Factoring the switch out would mean comparing every branch, including the comment that says only "1" to "4" change the image. That is a separate, riskier job. Renaming the locals keeps each handler exactly as it works today.

I have to be careful about scope. Each `string role` declaration stays inside its own handler or nested block, as `text` did. I should check that none of these blocks already has a `role`, `message` or `fields` in an enclosing scope. C# would reject a nested redeclaration, so the compiler will catch any clash. In the parsing handler, `message` and `role` are siblings in one block where `text` and `text2` used to be, so they do not collide. In the three-field site, the `userLogin.Length < 6` check that follows is left alone. It uses a different variable, and I'm not changing it.

Some behaviour has to stay exactly the same. The null guard before each switch stays. So does the ordering of the index reads. The comment notes that fewer than four fields throws and the catch ends the method, and that still holds with `fields`. Indices 0–3 still map to the same static fields. I'm also leaving the misspelled `usersrcore` static as it is. It is a member that other code probably reads, and renaming it reaches beyond these locals.

For tests, a rename like this should be invisible. The useful checks are characterization tests around the parsing path. A four-field message such as id, name, role, score should land in the four `FormUserLogin` statics in order. A message with fewer than four fields should still end in the catch path. Each role code from "1" to "4" should still pick the same image, and an unknown code or "" should leave `pbUser` as it was. A clean build with no new warnings is the main proof that no scope broke.